The table-transposing helper in Util carries redundant conversions. It calls ToString on a column name that is already a string, and it casts the divisor to decimal when the dividend is already decimal. This is noise that analyzers flag. Remove it without changing any output.

Right now the transpose code builds each label as ColumnName.ToString() + ":". ColumnName is already a string, so that call does nothing. When it works out how many rows go in each output column, it casts both transposedTable.Rows.Count and dividirResultadosEn to decimal before dividing and taking % 1. Once the left operand is decimal, C# promotes the int divisor on its own. The second cast changes nothing, and neither do the parentheses around Rows.Count.

I want to keep exactly one decimal cast, on the dividend. If I dropped both casts, the division would become integer division, % 1 would always be zero, and cantRegXColumna would never round up. That is the one thing a test should pin down. Row counts that divide evenly by dividirResultadosEn and ones that do not must both give the same column layout as before. The same cleanup probably applies to the matching transpose helper, the string-splitting code and the progress calculation elsewhere.